When the coordination page is opened with `ParamCoordenador` in the query string, clicking Excluir should delete that coordination and send the browser back to the coordination page. Right now the parameter seems to be ignored, so the delete has no record to act on. Without an id, the delete should change nothing.

In `OnInit`, `ParamCoordenador` is read from the query string and from the session under the key "ParamCoordenacao". Links and callers pass "ParamCoordenador", so the property probably ends up empty whenever the page is opened normally. Anything that depends on it, such as the delete of the current record, then has no id to act on. The fix is to read both the query string and the session under "ParamCoordenador", the same name as the property and the parameter callers use. I'm not adding a fallback that also accepts the old key. That would hide the mismatch, and nothing seems to rely on the misspelled key, though I should check the session writers.

The test first posts Excluir to the list with no parameters and asserts that `cordenacao` still has 3 rows, so no id means no delete. It then opens the page with ParamCoordenador=2&ParamDistrito=2, posts Excluir, and asserts that no row with Coordenacao = 2 remains. Finally it asserts that `NavigateBrowser` targets /Secretaria/Paginas/CoordenacaoPage.aspx.